Pausing a match does not stop the ball's power-up timer, so a bounciness power-up keeps running out while the pause panel is up. Resuming also fails to give the ball and players back the motion they had before the pause. After a pause, play should continue exactly where it stopped.

In Bola, whenever MaterialFisico.bounciness is not 0.5f, ContagemBounce grows by Time.deltaTime every frame. Once it reaches 10, bounciness is reset to 0.5f. Nothing in that check looks at the pause state, so the timer keeps running while the game is paused. The fix is to add zero instead of Time.deltaTime when gerenciador.Pausado is true. I also update the comment so it says the timer grows only while bounciness is off 0.5 and the match is not paused. The reset branch at 10 stays as it is.

In GerenciadorDePartidas, resuming currently calls AddForce with the saved velocity. That gives a small impulse, not the original speed. I assign that velocity back directly instead, and I zero each player's velocity when pausing. The test should hold D to build up motion, then pause. While paused, the ball and the human should both have zero velocity. After resuming, the ball's velocity should equal what it was just before the pause.